The main window view model no longer matches the types and services it calls, so it needs to be brought back in line. Three spots are affected. The Kurviger link falls back to the balanced weighting when no routing profile is selected. Dead-end removal opens its own progress operation that can be cancelled. Opening a route in TDM reports the file path to the user when the handoff goes through the storage folder. Each of these must keep working as before against the current routing-preference values, progress API and handoff-path values.

Right now the Kurviger URL builder falls back to RoutingPreferenceEnum.Balanced when no routing profile is selected. RemoveDeadEndsAsync opens its progress operation with only a title and a caller argument. The TDM result handling checks the handoff path against TdmHandoff.Weg.Ablageordner. The cause is probably that these names and signatures changed elsewhere: the balanced preference is now the member Balanced_03, the progress manager's Open is called with a range and start value plus an instanceName, and the handoff-path enum uses Dateimanager for the case the branch comment still calls the storage folder. I still need to confirm that Dateimanager really is the same path, because the branch reports the file path to the user.

I am adapting the call sites rather than adding compatibility aliases in those types, since the call sites are few and aliases would leave two names for one meaning. For the progress operation I pass 0 to 100 with start 0 and name the instance after RemoveDeadEndsAsync. The token is still read after Open, so cancelling that operation stops the removal. I should check whether other parts of the class still call Open the old way.

A test should cover three things. First, with no selected profile the Kurviger URL uses the same weighting as an explicitly balanced profile. Second, cancelling the dead-end progress operation stops the removal. Third, a TDM handoff through the folder path leads to the file-path message and not to the error message.